When a four-bolt extended stiffened (4ES) moment end-plate fails on bolts and the designer redoes it as 8ES, the 8ES shear check ignores slip-critical behavior. It uses only bearing-type shear capacity, so slip-critical connections can pass while they are under-capacity for slip. The 8ES retry should check slip resistance, reduced for combined tension, the same way the slip-critical path does.

Right now, when `use8ES` is false and `boltRatio` exceeds 1.0, the designer switches to 8ES. For each candidate diameter it computes `ratioBolt8` from `MfTap` and `shearRatio8` from `VuBeam` over `totalBolts` times `GetBoltEffectiveShearCapacityN`. The comment even says this pass has no slip-critical reduction. So with `s.IsSlipCritical` set, the 8ES result is governed only by bolt tension and bearing-type shear. That is unconservative, because slip resistance is reduced by the applied bolt tension.

I'll add a branch for when `s.IsSlipCritical` is true. It estimates the bolt tension as `MfTap / (rows * effectiveDepth)` and gets `Ksc` from `GetSlipTensionReductionKsc` for `dia8`. Slip capacity is `totalBolts * GetBoltSlipCapacityN * Ksc`, with `Ksc` floored at 0.15 and the denominator guarded by `Math.Max(...,1.0)`. `shearRatio8` then becomes the larger of the bearing and slip ratios, so the slip check can only tighten the result. I still need to confirm that `rows` and `effectiveDepth` hold the right values in this scope. The comment gets updated as well. A test should cover a slip-critical connection that falls back to 8ES and fails on slip but passes on bearing.